The arrow and cannonball projectile templates are built by two near-identical blocks. Each creates the object under the holder, applies the Projectile attribute set, attaches a particle trail child, adds a SimpleParticleProjectile, sets its keys and gives it a trigger sphere. Any tweak to how a particle-trailed shot is put together has to be made twice and can easily drift. I'd like the shared construction defined once. Each template should keep only what makes it distinct, and both projectiles should behave exactly as they do now.

Right now ShotTemplate and BallTemplate each do the same six steps. They call Kit.Make under holder and Attrs with PreconfiguredAttributeSets.Projectile and the key. They add a ParticleEmitter on a named child ("Glow" or "Smoke"), add a SimpleParticleProjectile, call Keys, and call Sphere with a radius and true. Only three values vary: the key, the trail name and the sphere radius (1f for the arrow, 3f for the cannonball). Between Keys and Sphere, each sets its own behaviour. The arrow gets castOnTarget = Burn and the cannonball gets doesSplashDamage = true.

I'll pull the common sequence into a small static helper that takes key, trail and radius and returns the Projectile. Each template then just calls it and sets its one distinguishing field. I'm keeping Sphere inside the helper rather than leaving it to callers, because both always pass true and differ only by radius. The radius is part of what defines a shot here. The one ordering change is that the Sphere call now happens before castOnTarget or doesSplashDamage is set instead of after. These are separate field assignments on the projectile and a collider setup on the GameObject, so the order probably doesn't matter, but it's worth a glance at whether Sphere reads either field.

No callers change, because ShotTemplate and BallTemplate keep their signatures. A test should build both templates and check the results. Each should have the right name and key, a ParticleEmitter child named Glow or Smoke, a trigger sphere of radius 1 or 3, and only the arrow should burn while only the cannonball splashes.